The Threshold, Clamp and TailLoss setters in the engine each cast the incoming value to double before checking it against zero. The cast adds nothing, since the comparison against 0.0 already works without it, and it makes three small validation lines harder to read. The wanted outcome is cleaner setters that behave exactly as they do today.

Each of the three setters writes its backing token through a conditional. If the value is at least 0.0 it is stored. Otherwise an ArgumentOutOfRangeException is thrown before the token is assigned. For Threshold and Clamp, that also happens before the loop pushes the value to every Bloom in blooms. The explicit (double) cast in front of value is redundant. Comparing against the double literal 0.0 already promotes the operand implicitly, and a float-to-double widening is exact, so the comparison gives the same answer with or without the cast. I drop the cast in all three places and leave the conditional, the exception and its message, and the Bloom propagation as they are. The whitespace around the assignment changes slightly, but that has no effect on behaviour.

The edge cases stay where they are. Zero passes. Negative values throw. NaN fails the comparison and throws, with or without the cast. A test should check all of these. A negative value should throw and leave both the token and every Bloom's Threshold or Clamp unchanged. Zero and a positive value should reach each Bloom. TailLoss has a private setter, so its test probably has to go through Advanced, which I still need to check.